The cell context menu in the grid has no items, so right-clicking a cell shows nothing. The Copy, Cut, Paste and Clear events it declares are never raised. Users need these four commands, with localized captions, and each one should fire its matching event so grid views can handle clipboard and clear actions.

BasicCellContextMenu declares ClearPressed, PastePressed and the related events, and its Popup override sets the buttons' enabled state for a grid panel. Nothing creates those buttons or puts them in the menu, though. So the menu has no entries, and no path raises the events. The fix belongs in a constructor. It builds the four ButtonItems with literal names and with captions from My.Resources.Strings, hooks each Click to its OnCopyClick, OnCutClick, OnPasteClick or OnClearClick handler, and adds them to SubItems in the order copy, cut, paste, clear. Creating them once in the constructor, not inside Popup, means Popup can keep toggling the same instances, and handlers are never attached twice.

I still need to check that the _cellCopy, _cellCut, _cellPaste and _cellClear fields and the four On…Click handlers exist with signatures that match Click. I also need the str_Copy, str_Cut, str_Paste and str_Clear resource strings. A test should confirm that a new menu holds exactly those four items in that order. It should also confirm that clicking each item raises only its own event, once.